The batch 1099 print routine in Form1099ViewModel counts vendors it skips for having no tax ID in a local named `nothin`. That name does not say what it counts. It should be named after what it counts, so the summary logic is easy to read and maintain.

In the batch print loop, a vendor whose `Tax?.HasTaxId` is not true is skipped, and the `nothin` counter goes up. The closing status message then says how many had no tax ID and asks for their W-9. The counter sits next to `done` and `already`, which say plainly what they count. `nothin` does not, and a reader has to trace it back to the skip branch to learn what it means. I'll rename it `noTaxId` everywhere it appears: the declaration, the increment in the skip branch, and the summary expression. The message text, the condition, and the loop's order of checks all stay the same.

This is the same kind of cleanup as giving the unclear `look42` in StoreSectionViewModel a descriptive name. No behaviour changes, so the existing tests should still pass. If a test asserts the summary, it should still see the "with no tax ID on file: get their W-9 first." sentence when such vendors are present.